The shared control library has been split into sub-namespaces, so ZephirButton now lives in WindowsControlLibrary.BaseControls and base dialogs live in WindowsControlLibrary.Base. This form in PPS.Fertigungsaufträge.Lagerverwaltung still refers to the old flat WindowsControlLibrary.ZephirButton and no longer compiles. It needs to build again against the reorganized library without any change in behaviour.

Right now the form declares buExpand as WindowsControlLibrary.ZephirButton and creates it with that same name in the designer initialization. The other buttons are plain System.Windows.Forms.Button. Since the library moved its types into BaseControls and Base, the old fully qualified name no longer resolves. I'll point the field declaration and the constructor call at WindowsControlLibrary.BaseControls.ZephirButton, matching what the other dialogs in the codebase use. I'll also add using directives for WindowsControlLibrary.BaseControls and WindowsControlLibrary.Base inside the namespace block, so any short names elsewhere in the file probably keep resolving.

I'm keeping the fully qualified form rather than shortening it, because the designer writes it that way and this keeps regeneration stable. Only the type path changes. Properties, events and layout stay as they are. The other buttons in this file need nothing. The real check is that the project builds and the form opens with buExpand working as before. I still need to look over the rest of the file for other library types that moved.